The shop setup builds the shop's popups (the main currency view, the purchase confirmation, the currency purchase view) but not the age verification popup that the game shows before a player's first store purchase. Since that view and its transition are never built and registered, trying to buy currency for the first time has no popup to open, and the flow breaks. The age check should be built like the other shop popups: its animation wired, its year and month pickers filled with their entries, and its transition registered among the popups.

Today the shop section builds each popup from a prefab found by asset name and script type. It gets the script component, wires `_popupAnimation`, fills any list parts, and registers a transition under `popups`. The currency purchase view is the last one built. Nothing creates the age verification view, so the transition to it has no target. I'll add it right after the purchase view, following the same shape: `Prefab("AgeVerificationView", ...)`, `Get`, `Wire(ageView, "_popupAnimation")`, then `Transition(popups, ..., age)`. The transition's type name is spelled "AgeVerificationTransiton". That is unclear but I have to match it as written, or the lookup won't find the type.

The view has two picker wheels, `_monthScrollRect` and `_yearsScrollRect`. They are ScrollRects whose content should hold one item per selectable entry: a "-" first, then the months, or the years going back to the oldest. The view's own code probably walks those children and expects the count to match. I'd rather not hardcode the counts. The view keeps private static constants: `MAX_MONTH`, `SET_LIST_NUM`, `OLD_YEAR`, `SET_OLD_YEAR_NUM`. I'll read those by reflection (NonPublic | Static) in a small `ShopConst` helper so the counts follow the view. The month count is MAX_MONTH + SET_LIST_NUM. The year count is today's year minus OLD_YEAR, plus SET_OLD_YEAR_NUM and SET_LIST_NUM. The year count depends on `DateTime.Today`, so it grows each year, which matches how the view computes its range. If one of those fields is ever renamed or stops being an int, the cast or the null field will throw. I accept that, because it is loud.

For the wheel itself, a `ShopWheel` helper gets the ScrollRect through `Scripts.Get` and adds a "Content" child with a RectTransform. It sets the ScrollRect's `_content` to it, then adds children "Item0".. each with a Text plus the picker item script, `MonthSelectPicker` or `YearSelectPicker`. If `Get` returns null I skip the wheels. `Wire` and `Transition` still run, matching the other views.

A test should check that after setup the age view exists with `_popupAnimation` wired. It should also check that each wheel's content has exactly the computed number of items, each carrying a Text and the right picker type, and that the transition is registered under popups. It should then open the purchase flow for a first-time buyer and confirm the popup shows without errors. The year count in the test should use today's date the same way.